Across the remote-control code and the related service code, several spots build a value into a throwaway local variable and then use it exactly once on the next line. Examples are the serialized STOMP connect and subscribe frames, the "received" and "executed" response payloads, and a few notification and settings values. These locals add noise and make the send paths harder to scan. They should be folded away so the code reads more directly. What gets sent, in what order, and how errors are handled must all stay exactly the same.

In the remote-control class, the connect path builds connectFrame, sets the host header from CRequestLink's port, adds the pcMac header, and then stores serializer.Serialize(connectFrame) in a local named serialize before calling ws.Send. The subscribe path does the same with registerFrame. In the message handler, the acknowledgement objects for A1_Receive and A2_Executed are passed through JsonConvert.SerializeObject into receivedStr and executedStr, and each string is then handed straight to fnSendStompDeviceToServe on topicResponse. None of these locals is read again or logged, so each one only names a value that is used once.

I plan to inline each expression into the call that uses it. That leaves the order of evaluation unchanged: the serialization still runs just before the send. Exceptions still come up inside the same try/catch in the connect path. In the executed path, the payload is still sent after the SubScribe.actionExecuted block, as before. I am not adding a helper for the repeated serialize-and-send pattern. The goal is only to remove clutter, and a new abstraction would widen the change. The sibling service files get the same treatment, for example GetField returning ToObject<T>() directly and the balloon-tip messages built inline. The balloon-tip text, including "Connect Is Error" with no space before it, stays exactly as it is.

There is no change in behaviour to test. A check of the frames and JSON sent over the websocket should still show identical headers, destinations, ids and status values. The existing tests should pass without any changes.